Designation summaries come out wrong when the list of scripts and scenes is longer than one query can take. Today each batch is summed on its own. The same highlighter can then appear once per batch, and a designation reached from two batches, such as a script and one of its own scenes, is counted twice. Each highlighter should get exactly one summary row, with each designation counted once in both the count and the duration.

SelectDesignationSummaries splits scriptOrSceneIds into batches of MaxInArgumentCount. For each batch it runs a query that takes the distinct L3 ids parsed from the third field of L2 SourceId, then groups Limits by HighlighterId with count and sum(Stop - Start). It appends the rows to results. The existing comment already admits the flaw: sorting only orders the rows, so one HighlighterId can show up once per batch. DISTINCT removes duplicates only inside a batch. A designation whose scene is reached in two batches is therefore summed twice.

I'll have each batch return only the distinct L3 ids and collect them across all batches, reading them with TryGetNumber into a list of doubles. After the loop, one summary query groups Limits by HighlighterId, filtered by Expr.FilterNumericEqualsAny over those ids. Merging the finished rows in C# could fix the doubled rows per highlighter, but it can't tell that two batches counted the same designation. Deduplicating the ids first handles both problems. The filter helper probably copes with a long id list, since a plain IN could hit the same limit again; that still needs a look. With no ids it should give "0=1" and so no rows. The list may also hold the same id more than once, which is harmless in an equality filter.

The test inserts 1001 scripts. Script 1 has two scenes that point at L3 ids 7 and 8, with limits of 10 and 5 seconds for highlighter 1. It then asks for scripts 1 to 1000 plus scene 1.2, which is enough to force a second batch. The test should pin down a single row: highlighter 1, two designations, 15 seconds.